The result output code elsewhere in the project refers to action names and message types by spellings that the results class in Garlario.At.Common.Results does not provide. It expects a set of ACTION_* names it can compare against the first key of an incoming action. It also uses other names for the message-type members, such as SectionStart, MeasurementActivity, MeasurementAction, InitialSample and NewValue. Because of this it does not build. The results class needs to accept those names with the meanings the measurement server already uses, without changing any existing member or value.

The results class has a nested set of ActionTag string constants, such as CYCLE_START, WAIT, TEMPERATURE_WAIT, SHAKING, DISPENSE and INJECT. These are the tags the measurement server sends. It also has a message-type enum whose members include Action, Data and Cuvette, with Cuvette currently the last member. The result output code compares the first key of an action against constants named ACTION_CYCLE_START, ACTION_WAIT_FOR_DURATION, ACTION_MEAS_SHAKING and so on. It also switches on enum names like SectionStart and NewValue. None of those names exist here, so that code cannot compile.

The cause is a naming mismatch, not missing behaviour. Every concept the output refers to already exists. ACTION_WAIT_FOR_TEMPERATURE is just TEMPERATURE_WAIT, and a "section start" or "measurement activity" is just an Action message. So I will add public const string members at class level, each defined as the matching ActionTag constant, rather than new literal strings. If I copied the literal text, the two sets could drift apart, and the output would silently stop matching what the server sends. Defining them from ActionTag keeps a single source. Some pairs are not one-to-one by name. ACTION_CYCLE_WAIT_FOR_DURATION maps to CYCLE_WAIT, and ACTION_PLATE_MEASUREMENT_START_CYCLE maps to PLATEMEASUREMENT_STARTCYCLE. I need to check each of these against ActionTag carefully.

For the enum I will add alias members after Cuvette: SectionStart, MeasurementActivity and MeasurementAction equal to Action, and InitialSample and NewValue equal to Data. C# allows several names with the same value. Because each alias is set explicitly to an existing member, it does not shift the implicit values of Action, Data or Cuvette. A comma has to follow Cuvette now. One caveat: with duplicate values, ToString and Enum.GetName may return an alias instead of the original name. Any code that logs or compares the enum by its name string probably needs a look. A switch that has cases for both Action and SectionStart would also fail to compile as a duplicate case, so callers should use one spelling per switch. This follows the same alias pattern the neighbouring enums for data types, meanings, display options and decoding states are getting.

Other files are getting similar spelling aliases and a few new members, for example GetMeanFlashTime on the data interface and the Endian helper. Anything that implements that interface probably needs the new method. I do not expect this class to need more than the constants and aliases, but I should build the whole solution and make sure the output code now resolves every name it uses.

A test should check that each ACTION_* constant equals its ActionTag counterpart. It should also check that each enum alias has the same numeric value as Action or Data, and that Action, Data and Cuvette keep their previous values.